The event-raising helpers for the tray icon's mouse and balloon events are needlessly wordy. Each one creates a local variable named e holding the event arguments and passes it on a separate line. That covers click, double-click, mouse down, mouse up and mouse move, plus balloon show, hide, click and timeout. The temporary adds nothing, and the same two-line pattern is repeated nine times. The goal is to tidy these helpers so each raises its event in a single, direct statement. Behaviour must stay identical: same sender, same argument values, same null check on the event.

Each raising helper first checks that its event (IconClick, IconDoubleClick, IconMouseDown, IconMouseUp, IconMouseMove, BalloonShow, BalloonHide, BalloonClick, BalloonTimeout) is not null. It then builds a MouseEventArgs from button, clicks, x, y and delta, or a plain EventArgs for the balloon events. It stores that in a local e and invokes the delegate with this and e. The local is used exactly once, so it is pure noise.

My plan is to pass the constructed argument object directly into the delegate call and drop the local. This is a purely cosmetic change. The object is still created only inside the null-checked branch, so nothing is allocated when nobody is subscribed, and handlers receive the same values as before. I am deliberately not changing anything else. That includes the check-then-invoke pattern, which reads the event field twice, and the choice of new EventArgs() over EventArgs.Empty. Either would be a separate change with its own considerations, and this one should stay behaviour-neutral.

There are no real edge cases. Argument evaluation order is unchanged, and the construction still happens before the call. No other code depends on the local name e, since it is scoped to each method body. Nothing outside these helpers needs to change.

Tests, if there are any around these events, should confirm two things. Subscribing to each event and triggering the corresponding helper should deliver this as the sender and a MouseEventArgs carrying the passed button, clicks, x, y and delta, or an EventArgs for the balloon events. With no subscribers, each helper should return quietly without throwing.